The axis-motion code in the PrivaVia driver holds its controller connection, an `SCDeviceMA` instance, in a field with an unclear name, `p54WlMTxfC`. The same field is used for homing, stopping, absolute moves and position reads across several files. Anyone reading or reviewing these paths has to work out from context that this is the controller device.

The field should have a name that says what it holds, and every use and comment should refer to it consistently. Driver behaviour must not change: the same calls, arguments, ordering, null handling and error collection.

Each routine in this file follows the same pattern. It calls the controller through the device field with a null-conditional call and appends whatever text comes back to `ReturnString`. Afterwards it treats an empty buffer as success. The Z home calls `SCXYZ_Home` and then `SCXYZ_HomeCurrentPosition`. The X, Y and Z stop routines call `SCXYZ_Stop` and then read the position back. The Z move waits in position, sleeps, and then reads positions for the axis and for the tip's own name. The XY move starts X without waiting, waits on Y, and then reads both positions. All of this goes through `p54WlMTxfC`. Elsewhere the same field is created as a new `SCDeviceMA`, connected with `SOPAConnect`, and disposed on close. So it is plainly the controller device handle, and its current name says nothing about that.

The problem is readability only. The field's name is meaningless, and so are several sibling fields in the class, such as the watchdog flag and thread and the stored baud rate. That makes it hard to follow which object owns the connection and where it can be null. I'm renaming the device field to `soconDevice` because it matches the `SOPA`/`SCXYZ` controller API it wraps. In the related files the watchdog flag becomes `isCheckRunning`, the thread becomes `checkThread`, and the baud rate becomes `baudRate`. This file only touches the device field. The sleep duration `xL7WrggIkS` is equally unclear, but I'm leaving it alone here rather than guessing at its meaning.

I'm doing a plain rename rather than wrapping the device behind a property or an interface. The null-conditional semantics matter, and a direct rename keeps them exactly. The file comments note that when the device is null, each `?.` call yields null, appends nothing, and so counts as success. A property with extra logic could change that subtly. An interface would be a larger refactor that the readability problem doesn't need. The non-conditional uses elsewhere, `soconDevice.GetPosition` and `soconDevice.Disconnect`, keep their current behaviour too.

The class is evidently split across partial files, so the rename has to reach every one of them in one go, or the build breaks. That covers the field declaration itself, which still needs a look, along with Open/Close, the init routine, the stop/transfer code, the homing and watchdog code, and this file. Comments that name the field also need updating, such as the one in the homing routine explaining the null-device case, so the prose doesn't point at a name that no longer exists. I should also check that nothing reaches the field by name through reflection or serialization. It is probably private, but a string lookup would not break the build and would fail silently at run time.

On edge cases, nothing in the arguments or ordering changes. The Z move still passes `position - safePos` as the second position and still issues the extra position read under `hXTip.Name`. Stop still precedes the position reads. The XY move still waits only on Y. The rules for updating the cached positions stay as they are, including the Z home setting the cache to zero and the XY move setting both targets whether or not a call returned text. Any change to those belongs in a separate fix, not in a rename.

For verification, the main check is that the whole project compiles with no lingering reference to the old identifier. A search for `p54WlMTxfC` should come back empty. If a test seam exists, a useful test would pin two things. With the device null, the home, stop and move routines report success and leave the cached positions as they do today. With a connected device, the sequence of controller calls is unchanged.